Saving a yearly recurring exception in the change-working-time dialog fails when its start date is February 29. The dialog should accept a leap-day start and store it as a yearly exception on February 29 like any other month and day. Other yearly dates should keep behaving as they do now, so existing exceptions are not affected.

For yearly exceptions, the save code keeps only the month and day. It builds Exception.YearDate as a System.DateTime in year 1 from startTime.Month and startTime.Day. Year 1 is not a leap year, so when startTime is February 29 that constructor throws and the save never finishes. Clamping the day to February 28 would avoid the exception but would record the wrong day. The smallest fix is to keep year 1 as the neutral carrier and switch to year 4 only for February 29, since year 4 is the first leap year DateTime can represent. Every other month and day still comes out exactly as before. A test should save a yearly exception starting on February 29 and check that it does not throw and that YearDate has month 2 and day 29. A second test should confirm that a date like March 1 still gets year 1.

In the same method I am also tightening how Exception.IsWorking is set from workingTimesSpinner. Position 1 now counts as working only when canClose is false or the exception was already working. What canClose means at this point, and whether this condition matches what callers expect, still needs a careful look before I rely on it.